Once a file path has appeared in the scan results, it is never shown again for the rest of the session, even after the file's contents change and are rescanned. A modified file, which may now be infected, stays hidden from the UI. Repeat scans of an unchanged file should still be suppressed.

Right now `scannedFiles` is a set of path strings. Inside the `Dispatcher.Invoke` callback, the code returns early if the path is already in the set and otherwise adds it. The first result for a path therefore wins for the rest of the session. That is the cause: deduplication goes by location only, so a later scan of the same file with new content never reaches the UI. A `hash` value is already available at that point in the method, so I can key the set on the (path, hash) pair. A new hash for the same path then gets through, and an identical rescan is still dropped.

The check and the insert can become one `Add` call, because `Add` returns false when the pair is already present. This also means one lookup instead of two. I need to check what `hash` holds when hashing fails. If it can be null or an empty placeholder, files that fail to hash would collapse together per path, which is acceptable but worth confirming. A side effect is that one path can now have more than one row in the UI. I should check whether the list-handling code expects paths to be unique, for example to look up or replace an existing entry. I should also find any other code that reads `scannedFiles` or clears it, because it will need to change for the new element type. A test should cover three cases: same path and same hash is skipped, same path with a different hash is shown again, and a different path with the same hash is shown.